Text typed into the definition screens under the Tanımlar menu (parties, addresses, regions, machines, shifts, plates, pallets, quality codes, varieties, colours, GGN lot numbers, producers and similar) should always be stored in upper case. Records in other tables, such as users, should keep the casing they were entered with.

The context overrides SaveChanges, and its comment says the upper-case conversion has to run before base.SaveChanges so the converted values are the ones written. The screens' GenericRepository calls _context.SaveChanges straight after Add, Update and SoftDelete, so this hook sees every screen save. What the override lacks is a clear rule for which entities are normalized. I want that rule written in one place: a static HashSet<Type> in the context that lists the Tanımlar tables. A marker interface on the entities, next to IEntity and IAuditable, would also work, but it means editing every Core entity for a concern that belongs to persistence. The set keeps that choice inside the data layer, and checking it costs one lookup per tracked entry.

There are edge cases. If lazy-loading proxies are used, entry.Entity.GetType() is probably a proxy subclass, so the lookup should use the underlying entity type. Null strings must be skipped. The culture used for upper-casing matters for Turkish i/İ, so that needs a look. The SaveChanges loop also has to consult the set. Tests should check three things: a lowercase IxvonorRenkler name comes back upper-cased after Add and after a detached Update; an IxvonorKullanici user name keeps its casing; and null fields survive the save.